Nothing on the main window explains what its buttons and boxes do, and there is no route to the help page. Users want a line on the form that describes whichever control the mouse rests on, clears when it leaves, and a link that opens the online help page.

The form probably gives no hover help at all now, so users must guess, for instance, that RESET clears the chosen files. I'll add a read-only help text line plus a link label, and wire each control's MouseHover to write its description into that line and MouseLeave to empty it. A ToolTip would be quicker, but it pops up away from the form and is awkward to drive in a test. A fixed line on the form stays readable and can be asserted straight from its Text.

The link needs its own hover text, "Click to view help page", and its first Links entry has to carry the help page address as LinkData so that LinkClicked can open it. The test raises OnMouseHover on the reset button and checks only the start of its text, "Use RESET button to clear files", so the wording can grow later. It then hovers and leaves the link, expecting the link's hover text and then an empty line, and checks the LinkData.